The order entry screen reads the native invoice's series, number and totals through a generic header accessor, `Cabecera`. The invoice document now exposes its header as a typed row, `RegistroFactura`, and the delivery-note invoicer already reads it that way. Order entry should read from the same typed header. The invoice-numbered notification, the sale total for customer invoices and the final "FR serie-number" label must keep the same values they show today.

In order entry, several places reach into `pFacturaNativa.Cabecera`. After an invoice is numbered, the notification handler gets Serie, Num_Factura and Total_Con_Propina from that header. When the document type is FacturaClientes, the payment step takes the sale total from Total_Factura. The final document number is built as "FR " plus Serie, a dash and Num_Factura. One of these reads goes through `pDocVenta.Item2.Cabecera` rather than `pFacturaNativa`.

`NativeInvoiceDocument` now declares `RegistroFactura` as a `FacturasVenta_CabeceraRow` and sets it in `EnlaceTipadoCabecera`. That makes it the typed view of the same header row. `DeliveryNoteInvoicer2` has already moved to it for Num_Factura, Serie and Fecha_Factura. I'm switching order entry the same way instead of leaving `Cabecera` in use here. That keeps every caller on one typed path, and the field names stay the same, so only the accessor changes. The notification still passes the number through `CInt`. `pDocVenta.Item2` changes too, which is probably the same invoice document type, though I should confirm that. `MantenimientoAlbaran.Albaran` belongs to the delivery-note path and stays as it is.

The main edge case is timing. `RegistroFactura` is set only when the header is linked, so it must already be populated at each of these points, just as `Cabecera` is now. I still need to search the rest of the project for remaining `.Cabecera.` reads on invoice documents. A test should complete a customer invoice sale and check three things: the numbered callback gets the right series, number and total with tip; the sale total equals Total_Factura; and the label reads "FR serie-number".